Two menu elements show up when they shouldn't. In the achievements list, every row shows its claimed tick from the start, even for achievements nobody has claimed. The settings modal shows the reporter button to every player, but it is meant only for test accounts. Both should start hidden so the game code can reveal them when they apply, and tests should catch it if they appear too early.

The menu scene builds its prefabs through registrations in `MenuScene`. For the achievements rows (content template 10), it already finds `RowPanel/RewardsPanel` and adds a `Toast` to the credits and level toasts. It does not touch the `tick` child, so the tick comes out of the prefab active. The settings modal probably has no registration of its own and loads as a plain prefab, which leaves `BottomPanel/ScrollView/SettingsPanel/ReporterButton` active. The game code most likely only ever turns these on (the tick once a claim succeeds, the reporter button for a test account), so nothing turns them off first.

I'll follow the pattern the file already uses. For template 10, I'll deactivate `RowPanel/RewardsPanel/tick` next to the toast setup. For the settings modal, I'll register "Modals/SettingsModal" the same way as DatapackSelectModal3: call Prefab("SettingsModal") and disable the reporter button. I still need to check that nothing else registers SettingsModal, and that the code which shows the tick and the button actually calls SetActive(true). If it doesn't, hiding them would make them disappear for good. For tests, after opening settings as a normal account, `Engine.FindActive("SettingsPanel/ReporterButton")` should be null. After opening achievements and before claiming one, the tick under that row's `VisualRow` should not be active.